In two places in the weave path code, the local variables that hold the results of Math.Acos are named cos1 and cos11. They are not cosines. They are angles in radians: the angle between the first and second radius vectors, and the angle between the second and third. The names mislead anyone reading the arc-angle logic, in particular the reflex-arc check that compares their sum with the total angle. Please rename these locals in both methods so the names say what they hold. Behaviour must stay exactly the same.

Both methods follow the same pattern. They build the vectors ao, bo and co from the points to a center. They compute normalized dot products into cosseta and coscita, and then take Math.Acos of each into cos1 and cos11. After the Acos call those values are angles, not cosines, so the names now say the wrong thing. In the first method, cos1 is divided by totalAngle, which comes from GetTotalDegree, and the result is returned as the ratio of the first segment to the whole arc. In the second method, totalAngle is Math.Acos(cosao). If cos1 + cos11 - totalAngle is greater than 0.0001, totalAngle is replaced with 2π minus itself. That is the reflex-arc correction. Read with the current names, this check looks like it adds cosines and compares them with an angle, which is confusing.

I'll rename cos1 to angle12 and cos11 to angle23. The names match the point pairs the angles span, and they fit the existing totalAngle. I'll leave cosseta, coscita and cosao alone, because those really are cosines. I'll keep the rename the same in both methods so they read alike. I'm not going to pull the duplicated vector-norm expressions into a helper or otherwise restructure the code. The goal is clearer names with zero change in behaviour, and a larger refactor would make that harder to check.

The edge cases stay exactly as they are. The Acos inputs are not clamped, so floating-point error that pushes a cosine slightly past ±1 still gives NaN. The 0.0001 tolerance and the greater-than comparison stay the same. The division by totalAngle also stays as it is. angle23 in the first method is computed but never used, just as cos11 is now. I'm keeping it so the two methods stay parallel, and the compiler may warn about it, as it probably already does. These are method-local variables, so no callers or other files need to change. I should still search the file for any remaining mention of cos1 or cos11, for example in comments.

A test should pin the current outputs. For the ratio method, use a quarter-circle split into equal halves and check that it returns 0.5. For the total-angle method, use a minor arc and a reflex arc and check that the reflex case returns 2π minus the Acos value. Running these before and after the rename should give identical numbers.